The gift and invite code around our Firebase controller carries confusing names. The completion callback is called `rquAction`, which reads like a typo. In the inbox item, the single gift field is `gifts` and a list of gifts is `gifs`. The invite dialog has an array named `g`, and a callback flag is named `req` when it means success. These names slow down anyone reading or changing the gift flow and invite mistakes. Behaviour must stay exactly the same. The names should simply say what the values are, consistently across the gift-sending and gift-claiming code.

In the controller, `SendInvitedGift` and `SendNormalGift` each take an optional `Action<bool>` named `rquAction`. They pass it to the `SendGet` coroutine. `SendGet` calls it with false when the WWW request has an error. On success it calls it with true and then reports `UnityReportData.FBSendGiftSucess`. `SendCheck` handles the same parameter the same way, except that on success it calls `GetFakeFriends` before invoking the callback. The logic is fine. The name is the problem: "rqu" is probably a mangled "req", and it is easy to misspell when adding a new caller.

I'm renaming the parameter to `reqAction` everywhere it appears. That covers the four signatures, the null checks and the invocations. It stays short and keeps the "request" meaning. I considered something fuller like `onComplete`, but `reqAction` keeps the change a pure spelling fix. Callers pass the argument positionally, as the inbox lambda does with `UpdateGifts`, so none of them break. A caller using the named argument `rquAction:` would fail to compile, so I still need to search the project for that before finishing.

The same pass covers the collaborating files. In InBoxItem, the field `gifts` holds one `Gift`. I'll call it `gift`, which makes `SetInfo` assign with `this.gift = gift` so the field isn't shadowed by the parameter. The local list of the same sender's entries becomes `senderGifts` instead of `gifs`. The `UpdateGifts` lambda parameter becomes `success`. The rank-reward path, `giftList.Remove`, and the `int.Parse(gift.RankRewardGifts)` in the coroutine then read naturally. In InviteFriendDialog, `g` becomes `items`. The `foreach` there already uses `item`, so there is no clash.

The edge case to watch is shadowing in InBoxItem. Inside `SetInfo` the parameter is also called `gift`, so I must use `this.` or the field silently keeps its old value. The `FindAll` lambda and the later uses sit in other methods, where `gift` resolves to the field as intended. The `foreach` variable `item` and the new `items` differ only by an "s", which is acceptable but worth a quick re-read.

Since nothing should change in behaviour, the check is compile-level plus the existing flows. Sending a gift should still invoke the callback with true or false as before. A successful send should still report the analytics event. Claiming an inbox gift should still remove every entry from that sender. A rank reward should still be removed from `giftList` and saved, and still show its own count.